The upload/download manager module does not carry the device model's descriptive texts. Its data set has EnvironmentInformation and DeviceTypeInformation containers, but nothing fills them from the device model, so values such as the device name and the execution environment name are not available in the module. They should be mirrored from the device model when the module initializes. Alongside this, the test suite should confirm three things: the module's info text reaches subscribers and cannot be written from outside, the device model's status and texts appear in the module, and a saved file can be read back through the file access port.

At initialization, Sequence_Initialize_Impl_c17bcec8 builds one list of DataReference entries and sends it in a single SubscribeRequest to ServerClientManager.BaseSubscriptionServerDeviceModel. The list holds the SubscribedDMVariables: UDL status and its list, connection state, dataset selection, and device version and revision where they are configured. The data set's EnvironmentInformation and DeviceTypeInformation containers are never subscribed, so they never receive the device model's texts. That is the gap I need to close.

One option is to add an entry to SubscribedDMVariables for every text field and hard-code each path. That makes the enum longer, and every new field in either container would need a manual edit. The device model uses the same container names as the data set, so I can reflect instead. I will walk the public instance fields of DataSet.Root.EnvironmentInformation and DataSet.Root.DeviceTypeInformation and keep only those typed StringDataObject. For each one I take a fresh ID from GetClientReferenceID, record "Container.Field" in MirrorDeviceModelData under that ID, and add a reference to the same path. Fields of any other type are skipped. Those references go into the same subscribe request as the existing ones, so the request keeps its single-response flow.

MirrorDeviceModelData is cleared first, so a second initialization does not keep stale client references. The notification handler must also send values whose client reference is a key in MirrorDeviceModelData into the matching data set field. That is a separate piece I still need to check or write. I also need to confirm that the new IDs cannot collide with the SubscribedDMVariables values, and that the device model exposes every reflected path. If one path is missing, I need to know whether that breaks the whole subscription or only that item. The summary comment on the sequence should mention the mirrored containers.

On the test side, B13 checks the visible result. After setup, ConnectionState is EConnectionState.Online, DeviceTypeInformation.DeviceName is "dTRANS T07", and EnvironmentInformation.ExecutionEnvironmentName is "FDT frame". These values only pass if the mirroring and the handler both work.

B11 checks the info text. A small SubscriptionClient implements IBaseSubscriptionClient and needs the BaseSubscriptionService using. It subscribes to UDMgrInfo through UDM_DataAccessServerPort and asserts that the subscribe succeeded. The test then writes a damaged .deh file containing plain text and chooses it. Some published text should contain "corrupt". The client reads DefaultText when a LocalizedStringValue arrives and otherwise calls ToString. A write to UDMgrInfo through a DataClient must fail, which pins the info text as read-only from outside.

B14 checks a full round trip. The test writes Parameters.Tag as "TT-READ" through OfflineDataAccessPort and saves read.deh. It then sets FileName on the FileAccessPort service, expects success, and reads "$.Tag" back as "TT-READ". A local FileAccessClient records the result for both calls and the returned values for the read.